On the settings screen, printing changes are not saved reliably. If I change the cash or client print count, the watermark text or the auth text and then close the window, the new value is not stored, and the main window keeps using the old number of invoice copies. Turning on the POS bill printing option also does not stick: it is saved as "NO" whatever I pick. Billing choices must keep being saved when I move to another section. Each section should save exactly the edits made in it, so that what I see is what the program uses.

PrintSettingsForm is split across several partial files, and each section keeps its own "something changed" flag. Billing uses `_settingsChanged`, set by every billing toggle and combo handler, including the `EngineComboBox` handler. Printing uses `data_added`, set by the printing toggles, the barcode engine and item group combos, and the accepted doc-type dialog. `LoadSettings4` clears it last so that loading alone never counts as a change. The problem is that the four printing text box handlers (`WatermarkTextBox`, `AuthTextBox`, `CashPrintCountTextBox`, `ClientPrintCountTextBox`) set `_settingsChanged`, the billing flag, and not `data_added`. If the only edit is a print count, the printing save path probably never runs, because its flag is never raised. Instead the billing section is wrongly marked as dirty.

There is a second bug in `SaveSettings2`. It writes the POS invoice config value from `_printPosInvoice`. That field is declared in a partial file but, as far as I can tell, nothing ever assigns it. `OnPosInvoiceToggleClicked` sets `print_pos_bill_inv_config_yes`, so the saved value stays "NO". I'll drop `_printPosInvoice` and read `print_pos_bill_inv_config_yes` directly. One field for one option is simpler than trying to keep two in step.

For the flags, I could just point the four text handlers at `data_added`. But the names are the root of the confusion. `_settingsChanged` sounds like it covers the whole form, which is exactly why printing handlers ended up using it. `data_added` says nothing about which section it belongs to. So I'll give each flag a per-section name: `_hasPendingTaskTwo` for billing and `_hasPendingTaskFive` for printing. I'll remove both old declarations so that any handler I miss fails to compile and is not left silently setting the wrong flag. That means changing every billing handler across the partial files: the toggles, the combos and the engine combo. It also means the printing toggles, the two printing combos, the doc-type dialog handler and the clear at the end of `LoadSettings4`. The backup doc comment that names the billing flag needs the new name too. `_configChanged` for backup stays as it is.

Before relying on the two new flags, I still need to check where they are declared and where they are read and cleared. The printing flag is only cleared by `LoadSettings4`. Because the text boxes now raise it, I need to confirm that their text is filled inside `LoadSettings4` before that final clear. Otherwise opening the screen would count as an edit and prompt the user on close. The billing flag's reset point also needs a look, to make sure switching sections doesn't leave it set and save twice.

One behaviour I am keeping on purpose: a toggle clicked twice still marks its section changed, as the existing comment says. That only causes an extra save of identical values, not a lost edit, so it is outside this change.

The test should walk through both sections through the UI, with the save prompt answered "Yes". Select "Point of Sale" in `EngineComboBox`, switch to the printing section, and assert that the `INVOICE MECHANISM` row in AppConfig holds that value. Then set `CashPrintCountTextBox` to "2", close the form, and assert two things: that `INVOICE COUNT COUNTER` is "2", and that `program.Dashboard.InvoiceCopies` reads "2". The test changes real settings rows, so it should snapshot them first and restore them in `Finally`. I'll add the same snapshot and restore to the existing general-settings test so the tests don't leak state into each other.